Several data conversion helpers give wrong or failing results. A packed struct with a bool or char field does not lay out properly: those fields do not take their marshalled room (4 bytes for bool, 1 for char under the sequential layout used here), so the fields after them land in the wrong place. UShortToBytes returns its bytes in the reverse of the requested order on the usual little-endian host. The selection-name converter throws when nothing is chosen or the chosen index is not offered. All three should behave sensibly and be covered by tests.

The struct reader only handles the field types in its list of simple types: string, the integer types and so on, but not bool or char. A struct holding either probably gets the wrong offsets and sizes for those fields, which moves every later field. The fix is to add both types to the list so they are sized by their marshalled width. For a Pack = 1 struct of bool, char and int, I expect offsets 0, 4 and 5 with sizes 4, 1 and 4. In big-endian order with On true, Letter 'A' and Count 0x01020304, the bytes should be 0, 0, 0, 1, then 65, then 1, 2, 3, 4. That checks that bool is flipped as a 4-byte field and char stays one byte.

In UShortToBytes the names are swapped: LowerByte holds val / 0x100, the high byte. So the unflipped array is already big-endian. The flip condition compares the host order with the requested order. On a little-endian host that means no flip for Little and a flip for Big, which is backwards. The flip should depend only on whether little-endian order is requested. I am not tying it to BitConverter here because the bytes come from arithmetic and do not depend on the host. With the default order, 0x1234 should give 0x34, 0x12, and with Big it should give 0x12, 0x34.

ConvertTo in the selection converter looks up _Values[Value] with Value starting at -1. If no index from 1 upward holds 1, or the index found has no entry, the lookup throws. I will use TryGetValue and return an empty string on a miss. Both ConvertTo and ConvertFrom should also refresh the list from the context before using it, so they read the instance being shown or edited rather than one shown earlier. The tests should pass an all-zero array and an array that selects index 2, which is not offered, and expect an empty string for both, while the existing round trip still works.